The CPR assessment score averages are cluttered with redundant float conversions that hide the simple "sum divided by count" intent. Tidy these expressions in this and the sibling assessments so they read plainly, while keeping every score, including the NaN result for no recorded sets, unchanged.

The timed assessment averages depth and speed as the sum of DepthPercentage (or SpeedPercentage) over _fullCycleScores, multiplied by 1f, divided by Count multiplied by 1f. The multiplications only matter if the summed values are integers. The percentages are probably already float, so Sum returns a float and dividing by an int Count promotes it without help. I still need to confirm the property types. If they are int, removing the conversions would turn this into integer division, and an empty list would throw instead of giving NaN. That NaN is what the comment beside this code, and the comments in the other assessments, promise.

I am keeping the averaging where it is rather than pulling it into a shared helper. The goal is readability, not restructuring. The same cleanup applies to the other timed and full-cycles assessments. It also fits the nearby simplifications of redundant locals and the IsMaxima counting lambdas. A test should pin down the averages for a known set of cycle scores and confirm that an empty _fullCycleScores still yields NaN rather than an exception.